The module's native imports cannot be resolved. Most declarations name neither a library nor an entry point, and the two memory helpers, AllocateMemory and FreeMemory, have no import declaration at all. Any path that reaches them (the C++ exception helpers, string copies, library loading, exit handling, allocation) fails at call time instead of reaching the native routine. Each import should bind to the system DLL that actually exports it, under its real export name. The exit-list head fields should also be typed to match how they are used: as encoded, opaque pointers.

Right now nearly every extern in Module1 carries a DllImport with an empty library name and an empty EntryPoint. The marshaller has nothing to load and no symbol to look up, so the first call to any of these methods fails. That covers __CxxRegisterExceptionObject, __CxxExceptionFilter, _CxxThrowException, strncpy_s, LoadLibraryA, _cexit, terminate and the rest. FreeMemory and AllocateMemory are worse off: they are static extern with only SuppressUnmanagedCodeSecurity, MethodImpl(Unmanaged) and PreserveSig, and no DllImport at all. Nothing tells the runtime where their bodies live.

The fix is to name the real exporting module for each function. The C++ exception machinery lives in VCRUNTIME140.dll: the __Cxx* family, _CxxThrowException, __FrameUnwindFilter, __current_exception and __current_exception_context. The C runtime functions live in ucrtbase.dll: strncpy, strncpy_s, _cexit, abort and terminate. The Win32 calls FreeLibrary, LoadLibraryA and Sleep live in KERNEL32.dll. I am dropping EntryPoint = "" rather than filling it in, because for these methods the managed name already equals the export name and the default lookup by method name is exactly what I want. I am keeping the Cdecl calling convention and SetLastError on these declarations as they are.

AllocateMemory and FreeMemory are different, because their managed names are not export names. Here I need an explicit EntryPoint, "malloc" and "free" against ucrtbase.dll, with Cdecl. I could rename the methods to malloc and free and lean on the default lookup, but that would touch every caller. The descriptive names read better at call sites anyway. I am not adding SetLastError to these two, since malloc and free do not report through the Win32 last-error slot.

The exit-list heads __onexitbegin_app_domain and __onexitend_app_domain are declared as delegate*<void>*, but the comment beside them says they are held in encoded form and must go through DecodePointer before use. EncodePointer and DecodePointer take and return void*. So the function-pointer-array type is wrong while the value is stored: the pointer is opaque until decoded, and the type invites dereferencing it directly. Making them plain void* matches the encode/decode signatures and removes casts at every store. It also lines up with the process-wide list heads eg and ek, which are already void*. Any code that decodes a head and walks the entries will now need an explicit cast to the entry type after decoding. I need to check each use site for that.

Some edges. The size arguments are ulong, which fits size_t only on a 64-bit process, so these bindings assume x64. delete, @new and __security_init_cookie still have no import. I should look at where their bodies are meant to come from rather than assume they resolve. Also, VCRUNTIME140.dll has to be present on the target machine for the exception helpers to load. A missing redistributable will now show up as a DllNotFoundException at the first such call, not as a bad entry point.

A test should pin down that binding works, not just that the code compiles. Calling Marshal.Prelink on each imported method makes any wrong library or entry name fail up front. A round trip of AllocateMemory followed by FreeMemory checks the malloc/free mapping. A strncpy_s into a small buffer should return zero and copy the expected bytes. LoadLibraryA on KERNEL32.dll followed by FreeLibrary should return a non-null handle and a nonzero result. Separately, storing EncodePointer(null) into an exit-list head and decoding it back should yield null, which confirms the void* fields round-trip.